The job tests fetch proxies through a test-base helper, `Proxy<T>(name)`, when the rest of the code reads proxies through `Game.GetProxy<T>(name)`. That makes the tests less faithful to real callers. They should look proxies up the same way real callers do.

In the snow-man test, after delivering `GS_ACK_SNOW_BASE_INFO`, I read the `SnowManProxy` through the `Proxy<T>` helper that probably lives on `ClientProxyTestBase`. Every other job test does the same: rank, recycling, tower, player info, arena and the rest. So the whole suite depends on a lookup path that game code does not use. If that helper ever drifts from `Game.GetProxy`, for example by returning a different instance or registering on demand, the tests could pass while production breaks.

I'm switching each call site to `Game.GetProxy<T>(NAME)` with the same type argument and name, and leaving the assertions alone. The snow-man checks on `SnowBaseInfo.status`, the `ques` array and `haveAns` stay exactly as they are. After that I need to check whether the base-class helper is still referenced anywhere and remove it if not. A failing test after the swap would mean the old helper was masking a lookup difference.